The mapping classes for table children refer to their owner through the numbered type name TablePair4, which says nothing about what it pairs. Column mapping should name its parent as a table pair, in its signatures and docs, so it reads clearly and matches the sibling mappings.

Right now ColumnMapping keeps a parent of any IPair. GetParent casts it to TablePair4 and throws InvalidCastException when it is something else, and the internal Parent setter takes a TablePair4. Its doc comments use the same name. The type is the pair that TablesMapping creates for SqlTable source and target, so calling it TablePair describes it properly. I am changing the type reference and leaving the cast-based behaviour as it is. Tightening the parent field's type would be a separate and larger change.

The rename has to land across the whole project together. The check-constraint, default-constraint, unique-key and foreign-key mappings use the same name and get the same rename. TablesMapping gets it too, as both its pair type and its CreatePair result. Along the same lines, TablePair3 becomes DatabasePair. ForeignKeyMapping also wrongly produces SynonymPair and should produce ForeignKeyPair, and DatabaseTriggerMapping should produce DatabaseTriggerPair rather than TriggerPair. Any callers that still use the old name probably need a look as well. A test should check that a column mapping under a table pair returns that same pair from GetParent.